Modifier options carry a single-choice flag per option, but code that builds or validates modifier selections has no direct way to ask how many options a group allows. Options need to expose their selection limit: one for single-choice groups, no limit otherwise. This value must stay out of serialized payloads.

Today ModifierOption is a plain positional record. Each option repeats its group names and the SingleChoice and Required flags, so grouping and choice rules depend on reading those booleans every time. Consumers, probably pickers or validators, have to translate SingleChoice into a count themselves. I want a derived MaximumSelections that returns 1 when SingleChoice is true and null otherwise, with null meaning no limit. Computing it keeps it in step with the flag. A new stored positional parameter would break the existing constructor calls and could drift from SingleChoice.

Because it is computed, I mark it JsonIgnore. The other records changing with it do the same for derived members like Id, AvailableCredit and DisplayName, so the JSON shape of the record stays as it is. A test should check that single-choice gives 1, multi-choice gives null, and that serializing an option emits no MaximumSelections property.